The vector structs' Parse and TryParse methods pass the component count to the element extractor as a bare literal, 4 for sbyte4 and byte4 and 2 for int2, float2 and bool2. Each struct already exposes its dimension count, so the same fact is written in two places. If one copy is changed or mistyped, the parser silently expects the wrong number of components. Parsing behaviour should stay exactly as it is, but the expected component count in every Parse and TryParse overload should come from the struct's own declared dimension count.

In sbyte4, every Parse overload calls PrimitivesUtility.ExtractElements(s, 4). That covers the plain one and the ones taking IFormatProvider, NumberStyles, or both. The TryParse overloads do the same. Parse indexes elems[0] through elems[3] directly and throws on any failure. TryParse treats a null array as failure and sets val to default(sbyte4). The literal 4 is correct today, but it repeats what DIMENSIONS already says. The same pattern shows up in byte4, int2, float2 and bool2, each with its own literal. bool2 even has a comment noting that "the element count of 2 matches DIMENSIONS", which is a promise kept only by hand.

I'm replacing each literal with DIMENSIONS rather than, say, a shared helper that does extraction plus per-element parsing. The per-element parse calls differ by element type and by overload, so a helper would need delegates or generics, and none of that is needed to remove the duplication. Passing the constant keeps each method's shape the same. It also keeps the indexing into elems unchanged, and those indices still hard-code the positions 0 to 3. That is acceptable, since the constructor arity pins them anyway.

I'm assuming DIMENSIONS is a compile-time constant equal to 4 for sbyte4, so nothing about accepted or rejected input changes. Malformed text still throws from Parse and still returns false from TryParse. Out-of-range components like "200" still throw from sbyte.Parse. I should confirm that DIMENSIONS is declared and accessible as a static member in each struct I touch, and that its value matches the old literal. The sbyte4 comment in TryParse that mentions "four elements" stays accurate.

The same substitution needs to go through the other vector types: byte4, int2, float2, bool2, and probably the remaining generated vector structs too. Tests should pin down that round-tripping ToString through Parse still works for each type. They should check that TryParse on a string with too few or too many components returns false with a default value. They should also check that Parse on such input still throws, so the refactor is shown to be behaviour-neutral.